The player and unit prefabs now carry the reworked character controller and bot components in place of the old `sc_man` and `sc_bot`. Game code still looks up the old components, so player recreation and hit handling fail. Every lookup should target the components that units actually carry.

In `sc_game`, the player-recreation path (right after `CreateUnit` for the player) gets `sc_man` from the old temporary player and from the new object, then copies `wanted` and `wanted_timer` across. `HitTarget` checks `GetComponent<sc_man>().player` on the hit man. Units now carry `sc_man_new`, so these `GetComponent` calls return null. That means a `NullReferenceException` on respawn and on every hit. Keeping the old `sc_man` attached next to the new one would only split state between two controllers. So I switch the lookups to `sc_man_new`, which keeps the same fields (`player`, `wanted`, `wanted_timer`).

The same switch is needed in every script that reaches into the man or bot component. That includes doors, hit areas, the map, inventory, sleep and fight windows, the training, forest and underground scenes, and `sc_bot` to `sc_bot_new` in training. Other `sc_man` or `sc_bot` references probably exist elsewhere, and I still need to look for them. A test should respawn the player and confirm the wanted state carries over. It should also hit a player so `HitTarget` runs without errors.